The free-visit wizard's finish step no longer lines up with the shared helper that posts scanned codes. That helper now returns more values and takes the unload delivery details under different parameter names, so this file stops building and the delivery choices the driver makes in the wizard cannot reach the post. The step should build against the helper as it is now. It should pass the delivery type, placement and free-text info through unchanged, and it should still close the wizard only after a successful post. The file also carries stale imports that should be cleaned out.

The finish handler gets the signature from `FreeVisitMngr.GetSignature()`, which may be null, so every signature field is null-propagated. It then awaits `PostCodesActions` and deconstructs a four-element tuple, keeping only `postedSuccesfully`. The delivery data goes in as named arguments `unloadDeliveryType`, `unloadDeliveryPlaceType` and `unloadDeliveryPlaceTypeInfo`. The helper now returns six values, and it takes these three as `deliveryMethodIdent`, `deliveryPlacementIdent` and `deliveryDescription`. Because of that, both the deconstruction and the named arguments fail to compile.

The smallest fix is to keep this call site's behaviour exactly as it is. I widen the deconstruction to six slots and discard the two new ones, because this caller only needs the success flag. I also rename the named arguments. The mapping matters here, since all three are strings or nullable strings and a swap would still compile. `UnloadDeliveryTypeObj?.ident` goes to the method, `UnloadDeliveryPlaceTypeObj?.ident` goes to the placement, and `UnloadDeliveryPlaceTypeInfo` goes to the description. The type or place object can be null when nothing is picked, and it then passes a null ident, as it does today. Whether the helper accepts null for each of the new parameters still needs a look. I leave the positional arguments, the callback and the two `true` flags alone. I am not adopting the extra returned values here, because nothing in this wizard uses them yet.

I also remove the unused imports: `Android.Icu.Util`, `CalvaTo.Data`, `CalvaTo.Models`, `CalvaTo.ScanningModule.Barcode`, `CalvaTo.Utility` and `Microsoft.Maui.Graphics`. The last one could probably cause ambiguous type names next to the Android namespaces. Any other callers of `PostCodesActions` probably need the same update and should be checked. A test should check three things. Each delivery value must arrive in the matching helper parameter. A null signature or a null delivery selection must not throw. The wizard must close on success and stay open when the post fails.